The PelsaDex files still import the old EVMENIA-prefixed namespaces, plus several libraries they no longer use. The shared libraries now live under TPGE-prefixed namespaces and SoltaVel. The project should compile against the current namespaces with only the imports it really needs, so the build stays clean.

Right now this file imports EVMENIADictionary and its Receive and Send sub-namespaces, EVMENIAExportData, EVMENIAFruitPower, EVMENIAMessage, EVMENIAReedSol, EVMENIATransponderServiceClasses and EVMENIAUtilities. It also imports UATencoding.UAT_Encoding statically and pulls in System.Windows.Media.Animation. The dictionary types now come from SoltaVel, and the other libraries sit under TPGE-prefixed names. So the old imports either fail to resolve or point at assemblies we are dropping. I'll map each one to its new name: ExportData, FruitPower, Message, ReedSol and Utilities move to the TPGE versions, and the three dictionary imports collapse into a single SoltaVel import. I won't add an alias or keep a compatibility shim, because every other PelsaDex form is being switched the same way and a bridge would just drag the old name along.

The transponder service classes, the static UAT encoding import and the WPF animation namespace look unused here. I plan to drop them instead of renaming them, but I still need to check that nothing in the body relies on Receive/Send types or on unqualified UAT_Encoding members. The other project files need matching edits, and the project references have to drop the old assemblies. The real test is a full build with no unresolved types, followed by a quick smoke run of the affected forms.